The LIN datagram converter no longer matches the current LIN data contract. The frame-status flag that tells which checksum model a frame uses now carries a name that describes the model rather than an error, and the converter still refers to it by the old name. Event IDs and event ID details of "None" also have no explicit mapping to the datagram side. I want the converter to build against the current contract, to keep choosing the checksum model exactly as it does now, and to turn a "None" event or detail into "None" on the datagram.

Today the converter picks the datagram's checksum model from a single frame-status flag, LinFrameStatus.EnhancedChecksumError, and the frame direction. If the flag is set, an outbound frame gets EnhancedChecksumGenerationError and an inbound one gets EnhancedChecksumError. If it is not set, an outbound frame gets ClassicChecksumGenerationError and an inbound one gets None. The flag is really a statement about which checksum model the frame uses, and the LIN status enum names it EnhancedChecksumModel. So I only swap the flag name in the HasFlag test and keep the four-way decision exactly as it is. I also update the comment above it and the summary on Convert(LinFrameStatus). That summary says the flag is deliberately left out of the error-bit ORing and reaches the datagram only through the checksum model, and that stays true under the new name.

The two event switches map Data.LIN.EventId and Data.LIN.EventIdDetail to EventID and EventIDDetail, but neither has an arm for None. A None value probably falls to whatever default arm the switch has, and I still need to check what that arm does. An explicit None => None arm in each switch says what we mean and does not depend on the fallback. I also need to confirm that EventID.None and EventIDDetail.None exist on the datagram side. Any other code that still uses the old flag name needs a look too.

Tests should cover all four flag and direction combinations for the checksum model. They should check that the checksum-model flag adds no bit in the frame-status conversion. They should check that None maps to None for both the event ID and the event ID detail, and that the existing event mappings such as Go_to_Sleep and Bus_Wake_up stay the same.